The order-customer validation code in the OrderInfo namespace does not resolve its type names cleanly now that the namespace CALNENIX.API.Core is imported alongside the existing ones. Partial references such as Validation.InvalidCustomerIssue or CustomerInfo.ICustomerAddressDetail are ambiguous or resolve to the wrong namespace. The file should build again with one consistent, unambiguous way of naming its types. This is a compile-level cleanup only. Validation issue keys, the issues raised, and the True/False results for bill, ship and detail customers, addresses and credit status must not change.

This file mixes three ways of naming the same validation types. Some references are fully qualified (CALNENIX.API.Core.Validation.InvalidCustomerAddressIssueForNewOrder), many are partially qualified (Validation.InvalidCustomerIssue, Validation.CustomerNotActiveIssue, Validation.CustomerCreditIssue), and a few are already bare. For example, the local in SetAddressInfo is declared simply As InvalidCustomerAddressIssue. The bare form compiles here today, so the Validation types are already reachable without a prefix, probably through an import of the Validation namespace. The same is true of ICustomerAddressDetail, which is written as CustomerInfo.ICustomerAddressDetail. That is a partial name that depends on how CustomerInfo resolves from inside Namespace OrderInfo.

The trouble comes from bringing CALNENIX.API.Core into scope, as the fund-raising detail file now does with an explicit import. Once Core's child namespaces can be reached by short name, a leading segment like Validation or CustomerInfo can bind to more than one namespace. VB then reports an ambiguity or binds to the wrong one. The other files in this set show the same pattern. They turn ApplicationInfo.*, OrderInfo.*, FundRaisingInfo.*, ReportingInfo.* and AccountingInfo.* into API.-prefixed names, so the clash is likely Core-level namespaces sharing names with the API-level ones.

For the Validation types I drop the prefix and use the bare type names everywhere. That covers the GetKey calls in IsCustomerValid and SetAddressInfo, the New ... Issue constructors, the CType targets, the Dim declarations, and the return types of GetCustomerAddressIssue and GetCustomerAddressIssueForNewOrder. I prefer this to spelling out CALNENIX.API.Core.Validation each time. The file already relies on the bare form in places, it keeps the long conditions readable, and it gives one convention instead of two. For ICustomerAddressDetail a bare name is less certain. Writing API.CustomerInfo.ICustomerAddressDetail pins it to the API namespace, which matches how the sibling files handle their API interfaces. I leave CALNENIX.Enumerations.OrderInfo.OrderCustomer, Enumerations.OrderInfo.OrderCustomer and CALNENIX.API.OrderInfo.IOrderMasters as they are, because they are either fully rooted or not involved in the clash. API.Core.Validation.StandardResponseEnum, used in the No-response check in SetAddressInfo, also stays. It starts from API, so the new import should not make it ambiguous, though the compiler will confirm that.

The point is that nothing here changes behaviour. GetKey is still called with the same arguments: Me or oDetail, plus the customer type where one was passed before. So the keys used with ValidationIssues.Contains, Item and Remove are the same strings as before. The responded-then-remove handling, the refresh of CustomerName on an existing CustomerNotActiveIssue or CustomerCannotPlaceOrderIssue, and the copy from ship side to bill side when a ship address issue is pending all keep their current logic. One risk I have to check is that each bare name resolves to exactly one type. If another imported namespace also defines something like InvalidParameterIssue, the bare form would only swap one ambiguity for another.

Beyond this file, any other file in the OrderInfo namespace that uses Validation.* or a short CustomerInfo.* may break the same way once the import is present. The build will list those, and they probably need the same treatment. I also need to check whether the project-level imports already include CALNENIX.API.Core, since that decides how widespread the fix has to be.

For verification, the main check is a clean build with no ambiguity errors. Existing tests around IsCustomerValid and SetAddressInfo should pass unchanged. Useful cases are an invalid bill customer, an inactive ship customer, a detail ship customer with no oDetail raising InvalidParameterIssue, a bill customer that cannot place orders, and a ship address-not-found issue answered No clearing ShipMasterCustomerId. Each should assert the issue key and the returned Boolean, so that any accidental change in type binding would show up.